The detail list has several faults that silently produce wrong data. Building it from strings with a separator longer than one character leaves part of the separator at the front of each value, and the default empty separator produces entries with blank names. Assigning an item through either indexer does nothing to the list. Adding a value under a new name drops the field type the caller asked for. When the list is turned into a SQL value list, values of other field types are written bare rather than quoted. Each of these should behave as a caller would expect.

The string-array constructor splits each item at the first occurrence of `Split` but starts the value at `IndexOf(Split) + 1`, so any separator longer than one character leaves its tail in the value. The default `Split` is the empty string. `Contains("")` is always true and `IndexOf("")` is 0, so every item becomes an entry with an empty name and its first character cut off. I will start the value at `IndexOf(Split) + Split.Length`, and skip splitting when the separator is null or empty, because there is no sensible split in that case. A test should cover "a==1" with "==", an item that has no separator, and a call with the default separator.

Both indexer setters, by name and by name plus title, look up the existing item and then assign `value` to the local `Result`, so the stored list never changes. The existing comment even says so. Copying fields across from `value` is one option, but replacing the element in `Items` at the index where `Result` sits is simpler and matches what an indexer assignment means. I can find that index with `FindIndex` on reference equality, and `Result` came out of `Items`, so the index should be valid. The by-name setter keeps its error logging for a missing name.

The overload that updates an existing item or adds a new one passes `null` with no field type in its add branch. The new item therefore probably ends up with a default type, not the `FieldType` its caller supplied, so I will forward that type. In the SQL value-list builder, the `default` case appends `item.ToString()` with no quotes. Any text-like value, or one with commas or apostrophes, would break the statement. I will quote and escape it the same way the varchar case does. This may change output for numeric types that relied on the bare form, so callers of that builder still need a look, and a test should pin the quoted output for both a plain value and one containing an apostrophe.